The controller code no longer compiles. It still refers to enum members by old names: MemberSelectionType.SameLevel, AggregateTypes.DistinctCount and MicroChartTypes.Sparkline. Other parts of the solution now use different names for the same values. The controller should use the names the enums currently expose, so the solution builds again. Behaviour must not change: drill-down, level selections, the default aggregate for a distinct-count measure and micro-chart type mapping should all work exactly as before. Nothing should be added beyond bringing the names in line.

The controller picks a selection type in the drill logic. When hierLevelCount equals memLevelNum + 1 it uses a Member selection. Otherwise it uses the "members of the same level" selection, written as MemberSelectionType.SameLevel. A member whose XL3_HAS_CHILDREN property is false falls back to Member. When the dimension has hidden levels, the level selection moves to the first visible level below. The old names also appear in several other places: the level selection built from a level unique name, the typeList used when includeChildren is set, SetupDefaults setting AggregateTypes.DistinctCount, and the micro-chart switch mapping MicroChartTypes.Sparkline to 22.

The enum members these names point at have probably been renamed. The MDX builder, the pivot aggregator factory, the view, the Vue controller and the free-report drill code now use MemberSelectionType.Level, AggregateTypes.CountDistinct, Min, Max and None, and Directions.Vertical and Horizontal. This file was left on the old spellings, so it no longer builds. The fix is a mechanical rename to Level, CountDistinct and SparkLine, keeping every condition and value exactly as it is. The comment about the level-count rule does not describe the logic correctly in its worked example.

I could instead add the old names back as aliases in the enums. I won't. Two names for one value invite switch statements that list both, which gives duplicate case labels, and the rest of the codebase has already moved to the new names. One thing still needs a look: whether any of these enums are stored or parsed by name, for example in saved report definitions or the Vue selection-type strings. If they are, renaming changes what gets written and read, and older files may need a mapping. The MDX switch around ChildrenToLevel and LowestDescendants also still lists DescendantsAt next to DescendantsToLevel, so I should check it compiles cleanly.

A test should first confirm the solution builds. It should then confirm the drill on a member with children yields a Level selection, which the MDX builder renders as ".Level.Members". A childless member must stay a Member selection, and hidden levels must still redirect as before. SetupDefaults should give CountDistinct, which the pivot factory maps to CountUniqueAggregatorFactory, and the sparkline micro-chart type should still map to 22.